The wastewater report shows the design rain intensity (Regenspende) for the project's postcode, but it cannot show which place that value belongs to. The report should name the town along with the postcode, so readers can check that the right location was used.

The repository can already find the nearest Regenspende for a postcode through TryGetNearestRegenspendeFromPostleitzahl, and it can resolve a town through TryGetOrtFromPlz. Nothing joins the two. So a report caller would have to do both lookups itself and keep them in sync, trimming the same input each time. I'll add a single method that returns the Regenspende wrapped together with the town and the trimmed postcode in a RegenspendeMitOrtsInformationen. If no Regenspende is found it returns null, which matches the existing "Try" convention. I'll trim the postcode before the town lookup and before storing it. I still need to check whether TryGetNearestRegenspendeFromPostleitzahl trims on its own.

Several edge cases need attention. A null plz will fail on Trim. I need to check whether the first call already rejects null before Trim is reached. I also need to check what TryGetOrtFromPlz returns when no town is found, since I read its Key directly. The report side gets a ProjektPostLeitZahlGetter delegate that returns an empty string when no postcode is set. Tests should pin down three things: a found postcode yields the town and the trimmed postcode, an unknown postcode yields null, and the report model goes through the List & Label service.